When an issue of special-document forms to an inspector is edited so that it points to a different blank series (another stock block), the old forms stay issued and the new ones are never claimed. Separately, a new range on the same waybill that fully encloses another block of the same subtype and serie passes the overlap check. Editing the series should release the old forms and issue the new ones, and enclosing ranges should be rejected.

In the edit path the code only decides between full release-and-reclaim and the partial-shift handling by comparing start and end numbers of old and new. It never looks at which SpecialDocumentBlock each one belongs to. If only the series changes, for example the stock moves to a "ББ" block while the range stays 11..12, the numbers overlap. The code then treats it as a shift within the same block, so nothing moves between blocks. I'll add a check at the front of that condition: if oldBlockState.SpecialDocumentBlock.Id differs from item's, go down the disjoint-range branch. That branch already releases every form of the old range and claims the whole new range, so it is the right treatment and needs no new code path. Comparing by Id rather than by reference probably holds up better with entities loaded in different ways.

The overlap check has the same kind of gap. It only tests whether either end of the new range falls inside the other block. I'll add a containment clause, with the new start below sp.StartNumber and the new end above sp.EndNumber, and update the comment to match. For the test, I'll extend the existing edit scenario: move the block with 11..12 to a freshly stocked "ББ" block 1..20, then save. It should confirm that nothing remains in state 2 under the old stock and that numbers 11 and 12 of the new block are in state 2.